The marshalling callbacks in the gallery builder binding, such as the handlers behind Add, Build, OnImageClickListener, OnImageLongClickListener and Settings, each store their result in a temporary variable named __ret and return it on the next line. The variable adds nothing and makes these small methods longer and noisier to read. I'd like each callback to return its result directly. The same pattern appears in the other binding classes in this namespace, and they should be tidied the same way so the style is consistent. No behaviour may change: Java callers must get exactly the same references back as they do today.

Each native-facing callback in this class does the same three things. It resolves the managed GalleryBuilderImpl from native__this with JniHandleOwnership.DoNotTransfer and, except in Build, which takes no argument, wraps the incoming argument, also without taking ownership. For the list overload that wrapping is JavaList<MediaInfo>.FromJniHandle. It then calls the managed method, passes the result through JNIEnv.ToLocalJniHandle, assigns that to an IntPtr named __ret and returns it. The local is written once and read once, so it carries no information.

Nothing is broken here. The whole motivation is readability. These methods sit in a large binding surface, and every one ends with the same two-line dance. Folding the assignment into the return statement shortens each method, keeps attention on the part that matters, which is the ownership flags and the conversion to a local reference, and leaves fewer lines to diff when the bindings change for real reasons.

I considered keeping the local because it gives a convenient place to set a breakpoint on the returned handle. I don't think that justifies the clutter across every callback. A debugger can still step into ToLocalJniHandle or inspect the return value. I'm also leaving the explanatory comments alone, such as the note that Build hands its ScrollGalleryView back to Java as a new local reference, since they describe ownership rather than the temporary.

On semantics, the rewrite must keep evaluation order and every call intact. The managed method still runs first, and its result still goes through JNIEnv.ToLocalJniHandle. Whatever that helper does for a null result, presumably returning IntPtr.Zero, it keeps doing, because the helper itself is untouched. No exception handling or cleanup sits between the assignment and the return, so removing the local cannot skip anything. The return type of each callback stays IntPtr, so the delegate signatures registered through the Get…Handler methods remain the same.

The same cleanup belongs in the sibling binding files. That covers the IGalleryBuilder invoker, both its n_ callbacks and its managed-to-Java methods that wrap CallObjectMethod results with JniHandleOwnership.TransferLocalRef. It also covers BasicMediaHelper and IMediaHelper, including the Images callbacks that use JavaList<MediaInfo>.ToLocalJniHandle, and the SetLoader callback in the ScrollGalleryView binding. In the invoker methods the local holds a managed object rather than an IntPtr, but the reasoning is identical: GetObject with TransferLocalRef is still called once and its result returned. Some of these files use nullable annotations with the null-forgiving operator and some don't. I'll leave that as each file has it rather than mixing a nullability change into this pass. Any remaining binding files with the same pattern still need a look.

Since this should be behaviour-preserving, the check is that the project compiles and the existing round trips still work. A useful test drives the builder from the Java side: call add with a MediaInfo, add with a list, the two listener setters, settings and then build. It should confirm that each call returns a non-null builder, that chaining keeps working, and that build yields a usable ScrollGalleryView. Similar calls into the media helper's image, video and images methods would pin down the other files. A null argument passed through one of the listener setters is worth covering too, to confirm the null handling is unchanged.